The wall import/export code has some behaviours nobody has pinned down, and a regression in any of them would go unnoticed. Exporting grid lines, loads or load combinations to a folder that does not exist should come back as a failed result, not throw or claim success. A grid-line file should import the same whether it uses Windows or Unix line endings. When imported point loads are merged, a node close to two kept nodes that are far apart from each other must add its load to only one of them, so no load is counted twice. I want tests that hold these behaviours.

Three export entry points write a model to a path: WallGridFiles.ExportToFile, LoadsTransferFacade.ExportLoads and LoadCombinationFileService.Export. Each returns a result with a Success flag. A path inside a folder that was never created is the realistic failure here. I want one test that builds such a path under the test's working area and checks that all three report Success as false. That keeps the contract together: a failed write comes back as a failed result. I am not asserting any message text, because I have not pinned down what each service says.

The grid importer reads a small text format: a GRID header, then what is probably a count followed by label/location rows for each direction. Files from different machines arrive with CRLF or LF. Rather than trust that the reader splits on both, I will write the same content both ways, clear the model's existing grid lines first, and compare the result as label/location pairs sorted ordinally. That way the assertion does not depend on the order the importer adds lines, and a stray "\r" stuck to a value would surface as a parse failure or a wrong value. I pass result.Error as the failure message so a break explains itself.

The point-load merge behind Model.Import's TryMergePointLoads is exercised through PointLoadMerger with a 0.1 tolerance. The edge case is transitivity. Nodes at 0 and 0.15 are farther apart than the tolerance, so both stay. A node at 0.09 is within tolerance of both. The intended rule is that it folds into the first kept node only, giving loads of 101 and 10, not 101 and 110. Each merged node should hold exactly one point-load assignment. The other test files get similar coverage for plate cutting, bar placement and unknown command-line parameters, so this file only needs these three tests.